Several comments around the assistant status and diagnostics name values that do not exist. They mention Ready, Connecting, ConfiguredNoKey, NetworkWifi and Verified, while the code uses Available, Processing, NotConfigured, WiFi and Confirmed. Anyone reading them is misled about what the status indicator actually shows. The comments should name the real states. The way approved plans are collected after a cloud reply is also more roundabout than it needs to be and should read plainly, with the same behaviour.

In NeuralCore, the comment on the consent check says the status shows Ready, and the catch block talks about Connecting becoming Ready. The code sets AssistantStatus.Available and maps AssistantStatus.Processing to Available, so the comments should use those names. The matching comments in the config provider and the diagnostic engine have the same kind of mismatch. In the config provider the status is NotConfigured, in the Network check the category is DeviceCategory.WiFi, and the TDR grading is Confirmed. I am only fixing the wording there; no logic changes.

The collection of approved procedures currently projects ApprovedPlans to plan ids, materialises that list, and then calls TakeApproved on each id. TakeApproved probably removes the plan from the approved set, so the snapshot has to come before any take, or enumeration could fail or skip entries. I keep the snapshot by calling ToList on ApprovedPlans itself and read p.PlanId inside the SelectMany. That drops the intermediate id list. The null-forgiving assumption on TakeApproved stays as it is. A test should approve two plans and check that the reply carries both plans' procedure ids in order. It should also check that a second reply returns none, and that an AiServiceException with Processing leaves the status at Available.